The physiotherapy form has no named set of the Insurance.ID codes it checks for the sub-insurers (Tamin Ejtemai, Niroo, Janbazan, Komiteh/Dolat, Refah and the Daru variants). The list-count helper also needs to build its "140203"-style year-month prefix with a four-digit year under the year-format names now in use.

Today GlobalTasks gives no names to the sub-insurer Insurance.ID values that the physiotherapy form compares against. I want an internal enum in GlobalTasks with those codes: 103, 104, 109, 1054 and 1057. Niroo and Janbazan share 104, and NirooDaru and JanbazanDaru share 1057. C# allows duplicate enum values, but two consequences need care. Enum.GetName and ToString may return either alias. Any switch that lists both aliases will fail to compile with duplicate case labels. Callers should compare against one name per code, and I still need to check how the form uses them.

Separately, the count helper calls DateAdv.GetYear with YearFormat.FourDigit. Other callers are moving to Digit2 and Digit4, so the YearFormat members have probably been renamed and the old name will stop building. I'll switch it to Digit4 and leave the rest alone. A test should pin that year 1402 and month 3 produce the prefix "140203" passed to GetListCount.